When I change a wall's length, the selected pillar moves the correct way if it sits on the positive side of the origin along the wall's forward axis. On the negative side it moves the opposite way. Pillars should shift in the same world direction wherever they are, so length edits stay predictable.

Right now the code records the sign of each coordinate of `selectedPillar`'s position in `newPos`. Per the comment, the code between probably works on absolute values. It then adds `difference*4` to the forward-axis component and multiplies each component back by its stored sign. So on the negative side, growing the absolute value and restoring the minus sign pushes the pillar in the opposite world direction, further from the origin. The old comment describes exactly that "away from the origin" behaviour, and that is the bug.

The smallest fix that fits this sign-and-restore structure is to scale the shift by the stored sign, `newPos[fwdAxis]`. The sign is then applied twice, which cancels, and the world movement is always `difference*4`. I don't want to restructure the absolute-value handling here. I'll update the comment to match.

A coordinate of exactly zero counts as positive because the check is `< 0`, which is still correct. A test should place a pillar at a negative forward-axis coordinate and one at a positive one, apply the same difference, and check that both move by `difference*4` in the same world direction.